When the offers screen reappears and the list refreshes, the "no offers" placeholder does not reliably match the result. It should show when the refreshed list is empty and hide when offers arrive. The refresh should still not block the view from appearing, and the fetched offers should be added to the list on the thread that started the refresh.

Today RefreshOffers replaces Offers with an empty ObservableCollection, resets _pageNumber to 0, and starts GetOffers through Task.Run without waiting. The fetch therefore runs on a thread-pool thread, so the offers are probably added to a bound collection off the UI thread. Nothing in RefreshOffers updates ShowOffersPlaceHolder once the fetch finishes. Because the call is fire-and-forget, there is also no point here at which the final list is known.

I'll make RefreshOffers async void and await GetOffers directly. ViewAppeared still returns at the first await, but the continuation resumes on the caller's context. After the await I set ShowOffersPlaceHolder to !Offers.Any(). I keep async void rather than changing the signature, because the callers treat RefreshOffers as fire-and-forget. The cost is that an exception thrown by GetOffers now escapes to the synchronization context instead of disappearing with an unobserved task, so GetOffers' error handling still needs a look. The comment about _hasMorePages stays true. A test should check that the placeholder is true after a refresh that returns no offers and false after one that returns offers.